Many test classes (online, start, biome, mining, redeem, UI, effect, purchase, daily tutorial, ability) start a game session by calling a static helper that lives on the chest test class. This couples unrelated suites to ChestTests and makes the shared startup step hard to find. The tests need a common way to begin a run that belongs with the run harness, so each suite reads on its own and startup is maintained in one place.

Right now every suite that needs a started game creates a GameRun and then calls ChestTests.Begin(run) before driving frames with run.Run. Several OnlineTests methods do this after registering cloud-save or version-check scripts and before asserting on login state, picks or the active season. The step is generic run setup, not anything chest-specific, so keeping it on a test class is a layering smell. Every suite depends on ChestTests, and a change to that class could break startup everywhere. The natural home is GameRun itself, which already owns Run, Press, Page and Tab, so I'll call it as an instance method, run.Begin().

In this file the work is a mechanical replacement at each call site, keeping the same position relative to script registration, account import and save tampering. That order matters, because those hooks have to be in place before the game begins. The same swap applies across the other suites. While I'm there I'll drop thin private wrappers that only forward to GameRun, such as Press in the daily tutorial tests and OpenAbilityTab in the ability tests. The body of Begin has to move into GameRun unchanged, and ChestTests probably needs updating to use it too, which still needs a look. No new test is needed. The existing tests should pass as before, confirming that startup behaves identically, including login and cloud-save restore in OnlineTests.